The companies group RPC client still hands out and accepts the older companies group domain type. The companies, employee level, employee task and clocking terminal clients, and the new user facade, are all moving to the newer domain model. Callers built on the newer model cannot use these group results directly and would need conversions between two parallel shapes of the same data. The group client should return and accept the newer companies group model on every read and save, so the whole companies area speaks one model. Its behaviour on the wire must stay the same.

Right now every method on CompaniesGroupRpc except DeleteCompaniesGroupAsync is typed against Gallerio.Zenrinia.DomainModel.Companies.CompaniesGroup. That covers GetCurrentUserCompaniesGroupsAsync, GetCompaniesGroupsAsync, GetCompaniesGroupAsync and SaveCompaniesGroupAsync. The bodies only call the gRPC client and map the replies with ToEntities and ToDto. So the entity type appears only in the signatures and in whatever those mapping extensions produce. The sibling clients for Company, EmployeeLevel, EmployeeTask and ClockingTerminal are switching to their "2" types in the same pass. Leaving the groups on the old type would make this client the odd one out.

I'm changing the signatures to CompaniesGroup2 rather than converting old to new in each caller. A caller-side adapter would repeat the same conversion everywhere and keep the old type alive for no gain. The method bodies stay as they are. The current-user call still sends Empty, so the service picks the groups. A reply that leaves CompaniesGroup unset still gives null. The save still runs ToDto before the call, so a mapping failure throws before anything is sent. For this to compile, the ToEntities, ToEntity and ToDto extensions for companies group messages probably need to target CompaniesGroup2, and that still needs a look. ICompaniesGroupRpc must get the same signatures. Every consumer of the interface, such as shared state services and facades, needs checking for the old type.

Tests should pin down three things. A list reply maps to CompaniesGroup2 instances with the fields intact. GetCompaniesGroupAsync returns null when the reply carries no group. SaveCompaniesGroupAsync returns the entity built from the reply, and a mapping error surfaces before the client is called.